The OLX reply model classes declare every property with a verbatim "@" prefix (Pincode, addressLine1, latitude, about, is_banned and so on). None of these names are C# keywords, so the prefix is noise that makes the members look unusual and misleads readers about why it is there. Drop it throughout without changing any property name as seen by callers or by Newtonsoft.Json.

The showroom address class declares Pincode, addressLine1, addressLine2, locality, city, state, latitude and longitude with an "@" prefix. The user and image classes do the same for their members. In C# the verbatim prefix only matters when an identifier would otherwise be a keyword, and none of these are. The compiled names are therefore already Pincode, addressLine1 and so on. Removing the "@" does not change the metadata names, so Newtonsoft.Json binding stays exactly as it is. That includes the case-insensitive match that lets a lowercase key fill Pincode. I am not renaming anything, because the doc comments warn that a rename would break that matching.

The user class comment currently says the "@" prefixes are what keep property names identical to the snake_case keys. That was never really the mechanism, so I reword it to say the property names are the keys themselves. I also need to search the rest of the project for any remaining "@" uses on these members. A test should deserialize a sample reply containing a lowercase pincode key and some snake_case user keys, and assert that every field is filled as before.